In Chap_12, Action_Box_Full hardcodes a box size of 4 while the rest of the class groups positions by Capacity_Box. If the capacity ever changes, the full-box action will clear the wrong slots. The box range should always follow the configured capacity.

Today, the loop over tbl_Position_Special assigns each key to a box as key / Capacity_Box. Action_Box_Full, however, computes the range start as index * 4 and the end as fr + 4, and a comment warns that the two must be changed together. That coupling is fragile. Once Capacity_Box is anything other than 4, the handler reads tbl_Position_Special[fr] from the wrong place, and its range probably no longer matches the box being emptied. I will use Capacity_Box for both the start and the span, so the value lives in one place and the warning comment is no longer needed. While I'm there, I'll drop the redundant (int) cast on key in the box index calculation, since key is already an int. The same cleanup is going on in other files, where a literal 4 for levels per chapter is being swapped for named values.

A test should set Capacity_Box to something other than 4 and fill box n. It should then check that Action_Box_Full starts at n * Capacity_Box and covers exactly Capacity_Box entries. I should also check whether any other literal 4 in this class depends on the box size.